Saving an online exam take without a description fails. When OnlineExamTake_Description is null, the stored procedure call errors out because the description parameter counts as not supplied, unless the procedure happens to declare a default for it. This affects both the insert path and the later update path in this data-access class. A missing description should simply be stored as NULL, so users can record exam takes without typing one.

Both the insert method near the top and the update method further down pass take.OnlineExamTake_Description straight into AddWithValue. When that string is null, the SqlParameter ends up with a null Value, and ADO.NET sends it as if the parameter were never given. SQL Server then complains that the procedure expects @OnlineExamTake_Description, unless the procedure has a default for it. The comment above the insert call already describes this trap and even says to assign DBNull.Value, but the code never does it, and the update path has neither the comment nor the fix.

I'll coalesce to DBNull.Value at both call sites by casting to object and using ??. That keeps AddWithValue and the type it infers for real strings, and it doesn't depend on adding defaults to the stored procedures, which would only hide the gap. I'll also reword the comment so it explains what the code now does instead of giving an instruction. An empty string stays an empty string, and only null becomes a database NULL. The other parameters probably deserve the same check if any of them can be null, but that needs its own look. A test should save and update a take with a null description and assert that the call succeeds and the column reads back as NULL, plus check that a non-empty description still round-trips unchanged.